When the app pauses or loses focus and then resumes, it always restores time scale to 1 and unpauses audio, whatever the game had set before. A slow-motion state or deliberately paused audio is lost. Resuming should bring back the exact time scale and audio pause state that were in effect before the app paused.

Right now the pause branch runs whenever `_pause` is set or `_focus` is false. It stores `Time.timeScale` and `AudioListener.pause` into `_previousTimeScale` and `_previousAudioListenerPauseState`, then sets time scale to 0 and pauses audio. The resume branch ignores those saved values and hard-codes 1 and false. I can't just make resume read the saved values. Losing focus and pausing both land in the pause branch, so a second entry while already paused would overwrite the saved values with 0 and true. Resuming would then restore the frozen state.

So I'll track whether we're already paused with a `_paused` flag. Values are saved only on the first entry, and the resume branch runs only when `_paused` is set, clearing it and restoring the saved values. That also keeps a resume with nothing to undo, such as a focus gain at startup, from touching time scale. A test should pin down three things: a non-1 time scale and paused audio survive a pause and resume, a focus loss followed by a pause still restores the originals, and a resume with no prior pause changes nothing.